When a web server node is opened and the host's reply contains a module, the console does two things: it shows the reply's raw data as text in the web server screen, and it also rebuilds the scope pane from that module. The module is meant to drive the view, so the text dump is unwanted noise. The wanted behaviour is this. A reply with a module only refreshes the web server view. A reply without a module still shows its data as text. A failed request still shows the launch error once. The services, folders and web services screens should behave exactly as they do today.

Today `LoadScreen` does everything for every screen. It looks up the server from the `servername` node, sends the request and gets back an `XmlElement` or null. Then it always calls `ShowScreen`. On failure it passes the `errCommandLaunch` text plus `Config.LocalPlatformBr` and the response, and it also sets the status text. On success it passes `ToText(data.ChildNodes)`. `LoadWebServerResultPane` then looks for a `module` child. If one exists, it swaps it into `pXmlWeb` in place of any old `./module` and calls `_scopePane.LoadWebServer`. So for the web server screen, a good reply with a module gets rendered as text and also fed to the scope pane. That is the cause of the unwanted dump: the decision to show data is made inside the shared helper, before the caller knows what the data is for.

I want to split the two jobs. `LoadScreen` keeps the request and the failure reporting. It still sets the status text and still shows the error screen when data is null. It no longer shows successful data. Showing data moves to a small helper, `ShowScreenData`, that each caller uses. It calls `ShowScreen` with `ToText` only when the data is non-null. A null then means the failure is already on screen. The services, folders and web services callers wrap their `LoadScreen` call in this helper, so their output stays the same. The web server caller calls it only when there is no `module`, and returns early. Otherwise it goes straight to the module swap and `LoadWebServer`. I could instead give `LoadScreen` a flag to suppress the display. But the caller can only decide after looking at the reply, so a flag passed beforehand does not fit. The other option is to let the web server caller clear or overwrite the screen afterwards. That would still render the text first and do double work.

There are three cases for the web server screen. If data is null, the error shows once, through `LoadScreen`, and the helper does nothing. If data is non-null with no `module`, the data text shows as before. If a `module` is present, no text screen is drawn, the old module node is replaced, and the scope pane reloads. If there was no old module, the new one is simply appended, which is unchanged. The doc comment on `LoadScreen` needs to say it only shows the failure now.

No other caller of `LoadScreen` should remain that still expects it to show data. I believe all four are in this file, but that needs a quick check. `_scopePane.LoadWebServer` probably draws the web server view itself. I should confirm that it does not rely on the text screen having been filled first.

Tests should cover each path. For the web server screen with a reply containing `module`, `ShowScreen` is not called, the document ends up with exactly one `module` equal to the imported node, and `LoadWebServer` gets the document. With a reply lacking `module`, `ShowScreen` receives `ToText` of the children. On failure, `ShowScreen` is called once with the launch error and the response, and the status text is set. For services, folders and web services, success shows the data text and failure shows the error once.